The parameter that selects the order for reading AEMs is named `readAemSoftWay` in `ReadSbmLibOutParaments`, and likewise in the matching CeM reader. "Soft" is a typo for "Sort", given its type `AEMSortWay`. Rename it so the code reads correctly and stays consistent. Behaviour must not change.

`ReadSbmLibOutParaments` takes an `AEMSortWay` argument called `readAemSoftWay` and branches on it. When it equals `AEMSortWay.DESC`, it reads the AEMs in reverse order. The name misspells "Sort", which makes the parameter harder to search for and looks as if it means something other than the sort direction. `ReadCeMLibOutParaments` in a companion file has the same misspelling. There it is compared against `AEMSortWay.BreathFirst`. I'll rename both parameters to `readAemSortWay` together so the two readers stay parallel.

This is a local rename of a private method's parameter, so callers pass the argument by position and aren't affected. Any caller using the named-argument form `readAemSoftWay:` would break, though, and that still needs a check across the project. Each use inside the method bodies has to be renamed too, including the DESC comparison. No new test is needed. The existing behaviour for DESC and the other orderings should simply still pass.